In the provider report generation, the value returned by SetupHeader is held in a variable named as if it were a stratifier count. It is really the report's id, used for every inserted row, the total rows, rate calculation and row numbering. Elsewhere, the report viewer hard-codes ten as the stratifier limit. The code should say what it means and use one consistent limit.

Right now the provider report routine does `int numStrats = SetupHeader(conn, "Provider", stratifierNames)`. That value becomes the first column of each `INSERT ... SELECT` and is passed to `CalcTotalRow`, `CalcAllRates` and `NumberRows`. The comment admits it is the report_id, but the name says "number of stratifiers". That clashes with `report.numStrats` in the reader, which really is a stratifier count. I'll rename it `reportId` and reword the comment to say SetupHeader adds the report's row to report_list. Only a name changes. Keeping the old name and relying on the comment would leave the trap for the next reader.

In the reader, the `strats` array, the loop reading columns `14 + i`, the `StratFilter` bounds check and both header/order loops all hard-code 10. I'll bound them with the shared `global.MAXSTRATS`. I still need to check that the limit's value matches the number of strat columns the select actually returns, or `GetString(14 + i)` will read the wrong columns or run past the end. Tests should confirm that generated rows carry the report_list id, that total rows still appear only when stratifiers exist, and that a report with the maximum number of stratifiers shows every header.